In Menu_Armory, two local variables have names that hide what they hold. The character preview code loops over the spawned character's child transforms using a variable called `i`, which reads like an integer index. The buy-character code stores the character's price in a variable called `result`. Both names make the code harder to read and review. I want clearer names that describe what each value is, with no change in behaviour.

When the preview character is spawned, the code walks `characterInStage.GetComponentsInChildren<Transform>()` with a foreach variable named `i`. It compares `i.name` against "Gun_Shoot_point" and passes `i` as the parent when it instantiates either the hand gun or the machine gun prefab. The name `i` suggests a loop counter, but it is actually a Transform. The purchase path has the same kind of problem: it reads `characterTypes[0].price` into `result`, compares it with `CurrencyProfile.Coin.Value`, and formats it with `StringHelpers.MoneyFormat` for the confirm popup. `result` sounds like the output of a calculation, not a price.

I'll rename them to `child` and `price`. Both are locals, so no other code can refer to them, and each rename only has to cover its own uses: the name check and the Instantiate parent for `child`, and the coin comparison and the popup argument for `price`. I'm not extracting helpers or changing the surrounding logic, because that would make a pure readability change harder to review. A compile check is the main thing to confirm. A quick manual pass should show the gun still attaches to the shoot point and the no-money versus accept popups still appear at the same price threshold. No new test is needed beyond that.